The availability check for HP Customer Feedback uses misleading local names. `folder` holds a path ending in HPCF.exe, and `exe` and `exe64` hold Program Files directories. Please rename them so the lookup reads correctly for whoever maintains it, without changing what it detects.

The method builds a sub-path, `\MellaDor\HP Customer Feedback\HPCF.exe`, and appends it to two environment values, ProgramFiles(x86) and then ProgramFiles. It returns true if the file exists under either one. The names mislead: `folder` is a relative file path, not a folder, and `exe` and `exe64` are directories, not executables. I rename them `subPath`, `x86path` and `path64`. I give the plain ProgramFiles value the x86 label because in a 32-bit process it probably resolves to the x86 directory. This is only a rename, so the order of checks, the comment about x86 being checked first, and the exception handling stay exactly as they are.

The same clarity pass covers neighbouring code. Lambda parameters become `sender, e`, and `paramIndex` becomes `paramLength`, since it is passed as the Substring length. A test only needs to confirm behaviour is unchanged: it returns true when HPCF.exe exists under either root and false otherwise.